The test comments across the WeldaVex test suite still carry job tags such as "J68", "J32", "J15" and "J16". These point at a job numbering the tests no longer need, and they add nothing a reader can follow. The wanted outcome is test comments that say only what each test checks, in plain words, with no job numbers left, so the suite reads on its own.

In this file several [Fact] attributes carry trailing comments that start with a job tag. Scene_WalksThePlayerToItsPlace is marked "J68:", Workshop_AModelOfAGamePart_IsNamedAndSaved is marked "J32:", and Looks_DiagAndBones_ReadTheRavensBody is marked "J15:". Each of these has a plain-language description after the tag. StoryScene_AJoinedPlayerBeside_SeesItsFirstLine carries only "// J68" and nothing else. The tags point at an outside numbering that a reader of the tests cannot look up, so they are noise. Where a description follows the tag, I keep it and capitalise its first word. Where the comment is only a tag, I drop the comment and leave the bare [Fact].

I could rewrite every comment into a fuller description, but the method names already say what the tests do. So I strip the tags and leave everything else as it is, apart from the capitalised first words, the word "jobs" and "the 005 pouch". The same cleanup has to reach the other test classes: Npc2Tests, ResourceTests, AdminTests, GearTests, GuideTests, PostTests and the others. That includes class-level comments such as the one in AdminTests that lists "J2, J4-J9" and the ResourceTests comment that calls them "jobs". GearTests' "the 005 pouch" is unclear without the tag, so it becomes "the feeding pouch". No behaviour changes, so nothing new needs testing. The suite only has to build and run as before, and a search for the "J<number>" pattern in comments should come back empty.